The product page fails in two situations. On a visitor's first view, the code that records recently viewed products crashes because the "showpro" cookie does not exist yet. The default-skin lookup also fails because its SQL uses the wrong column name. Both should work: first-time visitors see the product, and the default skin loads.

In the recently-viewed block, Cooki is created with Value "0" and added to Response.Cookies. The next statement reads Request.Cookies["showpro"].Value directly. On a first visit that request cookie is null, so dereferencing it throws and the page breaks. The simplest fix is to fall back to Cooki itself when the request cookie is missing, via a null-coalescing expression. The value then stays "0" and the following "," + id append still runs. I considered wrapping the whole block in a null check, but that would skip recording the first viewed product.

Separately, defaultskin queries yx_proskin with "where default=1". The column is probably named YX_default, matching the table's YX_ prefix convention. "default" is also a reserved word. That needs checking against the schema.

Tests should cover a request with no showpro cookie, where the page renders and the cookie ends with "0,<id>". They should also confirm that defaultskin returns the skin marked as default.